The main window still pretends a tunnel status exists before any run has reported one. It also marks "no recovery" with a special value and calls the resting state Idle, while the connection flow talks about being disconnected. The connection check page forgets its helper between renders. I want state that tells "nothing yet" apart from real values, with names that match the flow, so the pages show honest status.

Right now `runtime` starts as a fresh `TunnelStatus`, so the progress panel can read a Stage, Operation and StartedAt that no run ever reported. `recoveryOrigin` starts at `RecoveryOrigin.None`, a sentinel that looks like a real origin. I want both to be nullable and to start as null, so "not reported yet" and "no recovery under way" are plain absence. Every reader of these fields then has to handle null, and I still need to check those call sites. `phase` starts as `ConnectionPhase.Idle`. I am moving the window to `Disconnected`, and to `Preparing` where it used `Choosing`. The mode buttons, the rule download button and GuardCapture's stop-then-reconnect check all compare against the resting state, so they have to move with the rename. Otherwise a mode switch would stop the tunnel and then never save or reconnect. Along the same path, the `ConnectClick` call sites go to `ConnectAsync`.

The connection check page builds a helper object along with its checklist. Later renders of that page need to reuse the same helper for the log section instead of making a new one, so I keep it in a window field. A test should pin three things. A fresh window shows Disconnected, and its mode buttons are enabled. A guarded mode change reconnects only from Disconnected. The progress panel copes with a null `runtime` before the first report.